This form's toolbar lists a Margin button that the framework does not provide and that this form never handles. It should list only buttons that exist and do something, so users don't get a dead or broken entry. The same kind of cleanup is under way across other forms.

Right now GetButtons sets CommonButtons to Add, Margin, Modify, Cancel, Save, Cancel, Close, and the self-defined buttons are BatchMaintain and ClearProductCondition. Margin does not match any framework button, and nothing in this form handles it. It is the same situation as SaveAs, Separator, buttonSaveAsNew and buttonStop on sibling forms, which are being dropped too. The simplest fix is to take Margin out of the array and leave a short comment explaining why. Turning it into a self-defined button would create a button with nothing behind it.

I am leaving the rest of the array as it is, including the duplicate Cancel, because that is outside this fix. The self-defined buttons stay unchanged as well. A test should check that the form loads and builds its toolbar without Margin, and that Add, Modify, Save, Cancel and Close still show up and route to the same handlers as before.